In the Open Command Nitoo dialog, confirming with an invalid item shows a warning and keeps the dialog open. But the stored items are already overwritten, so cancelling afterwards still leaves the bad values behind. A refused confirm should leave the previously saved values untouched.

Today `OpenCommandNitooUtility_ConfirmClicked` clears `ItemList` and refills it with fresh copies of the edited items before it counts invalid parsers. When `valuesBad` is non-zero it only warns and returns, and by then `ItemList` already holds the rejected values. A later Cancel cannot undo that. The doc comment even records this behaviour. I want to build the copies into a local `confirmedItems` list, validate that list, and clear and refill `ItemList` from it only in the all-valid branch, just before setting `Response.Confirmed` and closing. I could instead snapshot `ItemList` and restore it on cancel, but that spreads the fix across more paths and still leaves a window where the stored state is wrong. Copying each item through a new parser still keeps the grid from holding references to the stored items. The comment needs rewriting to match.

For the test, I'll extend the existing confirmed scenario in the test file. After the first successful confirm, I reopen the dialog and drive `Pick(form, 12, 3)`. That is presumably an edit that fails validation, which is worth checking in the helper. Then Confirm, close the warning message and Cancel. The test must show that `GetValues()` still returns the two earlier confirmed strings.